The data logging wizard is not covered for two cases against the emulated drive. Its parameter list should name exactly the drive's parameters, with nothing extra. An unsigned parameter that has no enum texts, such as 125 "Pri Vel Fdbk Sel", should still be choosable, with its bits labelled. Also, when a saved choice refers to a parameter the drive lacks, the test only counts that a box closed. It should confirm the box names the missing port and parameter. Without these checks, regressions in these paths go unnoticed.

The test drive description has only parameter 3 and parameter 220 ("ub"). I will add a plain unsigned parameter, 125, to exercise the path where a parameter has no enum text. In the emulated API, ReadEnumText returns Drive.NotSupported whenever EnumText gives null, even for a parameter that exists. The wizard probably reads that as a failure and cannot build the bit list. I will make it return nResult from Find. That is Ok when the parameter exists and the lookup error when it does not. The text stays "" either way, so the wizard can probably fall back to default names like "0: Bit 0". Describe starts from a default struct, so strName and strUnit are null for anything Find rejects. I will set both to "" first so callers never see null.

The missing-parameter case needs the message-box text. ModalCloser records f.Text, which is the title. Mono's message box keeps its body in the private msgbox_text field, so I will read that by reflection and fall back to Text. The assertion then checks that the text ends with "Port number 3, Parameter number 9999". A stray closer can also shut forms it should not. So in HighSpeedTrendTests I will limit the closers to Mono's file DialogForm and MessageBoxForm. The upload's progress dialog then closes itself.

The tests should pin three things. First, the ParameterList shows "3 Motor Vel Fdbk", "125 Pri Vel Fdbk Sel" and "220 Digital In Sts" in that order. The test pumps until the count drops to 3 or fewer, with a bounded wait. Second, choosing 125 yields exactly that parameter, with BitEnumValues[1] equal to "0: Bit 0". Third, the missing-parameter message ends with the expected port and number text.